The cell value property on grid row cells is spelled with a Cyrillic "с" that looks like a Latin "c". Searching for it or typing it from a Latin keyboard fails. It should be an ordinary Latin name everywhere it is used, with row checks behaving exactly as before.

Here the verifier reads the row with GetRow(rowId). If the row has no cells, or every cell's value is null or whitespace, it returns the empty message list l before any rule runs. That lambda reads x.сellValue, whose first letter is Cyrillic. A rename of the property itself probably happens alongside. Once it does, every reader of the old spelling stops compiling. The same blank-row guard repeats across many verify classes and an export writer, so each one has to move to cellValue together. Keeping an alias under the old name would only leave the confusing identifier alive.

The logic stays exactly as it is. The Count == 0 test and the whitespace test are untouched, so blank rows still produce no messages and never trigger "required" errors. I still need to search the whole project for any leftover Cyrillic "сellValue", including where the property is defined and set. A test should confirm that an all-blank row still yields an empty list and that a row with one filled cell is still checked.